The festival reward windows misbehave around the map. When Christmas rewards are granted while coming back to the map, the map's top bar can end up replacing the reward window's own bar, so the rewards do not show properly in their window. Closing the map afterwards should bring the normal bar back with the right coin and star counts. A late Halloween reward must be granted only once, and must not pop up again on the next visit. A chase reward shown as the map appears must keep its own top bar. All of this needs regression tests.

Today `UIChristmasReward.ShowRewards` stores the rewards in `m_rewards` and at once calls `LoginState.Instance.PopUpWindow(this)`. When the player returns from a level, the map state probably sets its own top bar after that call in the same frame. So the reward window opens and then loses its bar to the map's. The comment on the method only says the window pops up with the rewards, and says nothing about this ordering.

The smallest fix is to keep storing the rewards at once but push the pop-up to the next frame with `Timer.AddDelayFunc(0f, ...)`. The map state then sets its bar first, and the window sets its own afterward. I could instead make the map state check for an open reward window before it sets the bar, or reorder the calls in the map's show path. But that couples the map to every festival window. Delaying the one call keeps the fix local. Because `m_rewards` is still set at once, anything that reads it before the window appears still sees the rewards. I will reword the summary comment so the reason for the delay stays with the code. Whether the Halloween and chase reward windows need the same delay is still open. The tests below should show that.

These tests drive the game through `StartTests.Play` scripts and check the `show` output and saved prefs. The Christmas test has finished stage 5 with four starred stages and the festival opened one day ago. It expects the first reward window to list "Item2/Label = +30min" and the box window to list "Item1/Label = x50". It expects `Key_Had_RewardChristmas12` to be 1. After two backs, the last `[UIHud]` block must show "Coins = 150" and "Stars = 0", which pins down that the bar comes back. The Halloween test claims the reward, closes the map, and opens the festival again. It expects "Coins = 200", no `[UIHalloweenReward]` in the last block, and `Key_Had_RewardHalloween5` equal to 1. That proves the reward is granted only once.

For the chase case I set up a `GetKey` chase with `StageAvailableCount` at 31 and just log in. The final `[UIHud]` block must contain `[UIChasingReward]` and "Festival = 0", and must not contain "Stars =". That shows the chase window's bar was not overwritten by the map's.